When a barcode is scanned on the serialized packaged order delivery page, the scan overwrites the serial details' quantity, description, package id and serial number all at once. A scan should only fill in the serial number entry, with the other fields left alone.

Right now, after the scanner returns a non-null result, the handler reaches into vm.SerialTrackingInput.SerialDetails. It sets Quantity to 1 and writes the trimmed, upper-cased scan into Description, PackageUniqueId and SerialNumber. A scan is really just a serial number, so stamping it into the description and package id gives misleading data. Forcing the quantity also bypasses whatever the user or view model would otherwise decide.

I want the scan to feed a single SerialNumber property on SerializedPackagedOrderDeliveryPageViewModel. The view model then owns how that value becomes serial details, and the page no longer edits the nested input. That property probably needs adding, and it needs to raise change notification so the entry updates. The page's binding likely has to point at it too. The null check stays, so a cancelled scan still leaves the serial number untouched. A test should pin down that a padded lower-case scan becomes the trimmed upper-case SerialNumber and that a null result changes nothing.